The INS record validation raises warning 7 whenever its parent has IND records, even when the INS instrumentation description is empty. That tells users a blank description "will be ignored", which is noise. The warning should only appear when there is actually a description being ignored.

Right now the second check in the INS validation tests only parent.IND_InstrumentationDetails.Count > 0. It then adds warning number 7 with a message saying the Instrumentation Description will be ignored. When InstrumentationDescription is empty or blank, the message ends up quoting an empty pair of brackets. The comment even admits that the warning fires whether or not there is a description. So the condition is simply missing the half that makes the message true.

I'll require both IND records and a non-whitespace InstrumentationDescription, using string.IsNullOrWhiteSpace so that a space-padded fixed-width field also counts as empty. I'll keep the warning number, text and ValidatedFields as they are, and rewrite the comment to match the new rule. The earlier StandardInstrumentation check is a separate condition and I'm not touching it. A test should check two cases: an INS with a blank description and IND records gives no warning 7, and a filled description with IND records still warns.